When I leave or restart the camera measuring tool partway through drawing a line, the half-drawn line keeps tracking the mouse. Entering or exiting the tool should always start from a clean state, with no leftover line following the cursor.

In the setup path that turns the measuring tool on, the code hides the vector lines, recreates leftVectorLine and rightVectorLine, sets linestarted to LineStatus.NotStarted and sets measuringToolEnabled to true. It never detaches CameraImageMouseMove from CameraImage.MouseMove, though. That handler is probably attached when a line is started, so if the user leaves or re-enters the tool mid-line, the subscription survives. The handler can then keep firing on stale state, and it may get attached a second time. The disable path has the same gap: it resets the background, movement mode and measuringToolEnabled, but leaves both the MouseMove subscription and linestarted untouched.

The fix is to unsubscribe CameraImageMouseMove and reset linestarted to NotStarted in both places. Unsubscribing with -= does nothing when the handler isn't attached, so it is harmless if no line was in progress. Checking measuringToolEnabled inside the handler would also stop the visible effect, but it would leave duplicate subscriptions piling up, so removing the handler is cleaner. In the disable path the reset has to come before the cameraVM.Measuring branch, so that branch sees the cleared state. A test should start a line, toggle the tool off and back on, and confirm that moving the mouse changes neither the line nor LengthString.